The battle scene code mixes bare hexadecimal literals into logic that other parts of the project express differently. Skill flag checks use raw hex masks even though the skill class probably already names these flags. Effect ids and message types appear in hex, while ids elsewhere are usually read and looked up in decimal. The minimum-revise sentinel is written as a hex number. This makes the code harder to read and to check against data tables. I want these values written in their most readable form, with behaviour left exactly the same.

The action-scene code tests skill flags with raw masks: `target.skill_.Check(0x1000)` decides whether a dive applies, and `target.skill_.Check(0x80)` inserts a `ScriptObject.Wait(5)`. I expect `SkillData` already defines these bits as `FLAG_LOCKON` and `FLAG_USE_SKIP`, and no other file needs to change. I still need to confirm that those constants exist and equal 0x1000 and 0x80. If they do, I use them. That ties the checks to the flag definitions, so a reader no longer has to decode what each bit means. The parts check `target.parts_.Check(8)` stays as it is, because I can't be sure a matching parts constant exists. The comment above the dive check still says "flag 0x1000", which still reads correctly next to the named constant.

The effect calls and the reinforcement message use hex ids, and I convert them to decimal. The own-unit effect 0x17b becomes 379. The enemy-side and other-side effects 0x178 and 0x134 become 376 and 308. The argument 0x22 becomes 34, and the message type 0x20 passed to `AddScriptMessage` becomes 32. These are identifiers, not bit masks, so decimal should make them easier to match against effect data. A single constant per id would add names for values used only once, so I keep them as literals.

In `ResetActionSceneUnit`, `minRevise` starts at 0x7fffffff and is compared against the same value to fall back to 0. I replace both uses with `int.MaxValue`. The value is identical and it reads clearly as a sentinel. I need to change both places together, or the sentinel would be written two different ways. Nothing here should change behaviour. A test should confirm that dive and skip-wait decisions still follow the same skill flags, that the same effect ids and message type are emitted, and that an empty unit list, or one with no fighters, still yields a revise of 0.